Uninstall fails badly when COM unregistration fails: the log writer gets closed too early, so the error handler's own write throws and the real failure is lost. Separately, installing when the driver INF folder falls back to the application folder copies each file onto itself. Both cases should be handled cleanly.

In the uninstall path, when `regAssembly.UnregisterAssembly` returns false, the code writes "Failed To Unregister for COM" and closes `streamWriter` before throwing `InstallException`. The catch below then writes to the closed writer, and that write throws out of the catch, so the original failure never reaches the log properly. The simplest fix is to leave the writer open and let the catch do the logging and closing. I still need to confirm that the catch closes the writer on every path, or the file handle leaks.

In `CopyDriverFilesToApplicationDirectory`, if `infFileLocation` falls back to `applicationLocation`, every file gets copied onto itself, and any delete step could remove the only copy. I'll compare `Path.GetFullPath` of both locations and return early when they match. That also catches relative-path variants, though not trailing-separator or case differences. Tests should check that a failed unregister puts the failure in the log and does not throw from the catch, and that a fallback INF path leaves the files untouched.